This file is a plain holder for a single label match, but it pulls in a long list of lormero using directives it doesn't need. Those directives tie it to the admin, database, Datasul and utility assemblies, which keeps it from building cleanly as the project is trimmed down. It should depend on nothing beyond what it actually uses.

The class here is described as a plain holder for one label match with no validation, so it almost certainly touches none of the lormero namespaces it imports. Those are lormero.Servico.Admin, Framework, Entidade.Admin, Util.IO, the BancoDados family, Web.UI, Servico.Admin.Schedule, the Datasul service and entity namespaces, and Util.Configuracao. Other pages are losing their lormero.Negocio.Admin import in the same effort, and EO.Web is being swapped for a local DatePicker control. So the aim is probably to cut references to assemblies that may no longer be referenced. Any directive naming a namespace that no longer resolves breaks the build even if nothing in the file uses it.

I'm deleting all of the lormero usings outright rather than picking some to keep. I'm leaving the System ones alone, including the duplicated HtmlControls line. Before I do this I still need to check that no type in the file, such as a return type or an attribute, resolves through one of these namespaces. The only real test is that the file compiles and that whatever consumes the holder still builds.